The forgotten-password test only covers the admin login page and only checks that the secret question text appears somewhere in the response. The other sign-in page, loginDefault, is not tested at all, and a question placed outside the part of the page the user sees would still pass. Both sign-in pages should be checked end to end, with the question confirmed inside the section meant to show it.

Today the test installs the shop and opens admin/login.aspx with one SiteBrowser. It posts the admin email to find_btn and checks with StringAssert.Contains that Shop.SecretQuestion is somewhere in the reply. It then checks that "Fido" gives "The answer is wrong" and that "rex" reveals Shop.AdminPassword. Contains cannot tell whether the question lands in the block the user sees. After Find, login shows it in a div with class "show". loginDefault keeps it in a div with id "secret" and class "hide", which its script reveals. So I match the opening div markup, optional whitespace, then the secretQ_lbl span and the question. I still need to check that both pages really render it this way.

I run the same steps for both pages in a loop over pairs of page name and expected div markup. Each page gets a fresh SiteBrowser so session or form state cannot carry over, and Shop.Install stays outside the loop, before it. The question is wrapped in Regex.Escape in case it holds pattern characters, which needs System.Text.RegularExpressions. The div markup is used as a literal pattern and holds no special characters. The wrong-answer and right-answer checks stay the same for each page.